When a new inspection is opened from its notification while online, the app syncs first, and if the server refuses, the failure goes unexplained. The user should get an alert saying why it failed, as already happens when an inspection is started offline.

Tapping an item in the notification list calls GoToInspectionBySync with the form and answer ids. The tap handler around that call has only a finally block, which calls DestroiWaitPage, so an exception thrown while syncing, such as the server refusing the bearer, leaves the handler without any message to the user. I'm adding a catch that shows Shell.Current.DisplayAlert with Resources.MsgAtencao, the exception's message and Resources.OK. That keeps the finally in place so the wait page is still torn down. Catching at this one point is simpler than adding handling inside the sync path, and it matches how the offline case already surfaces its reason.

The test becomes a test of both paths. First I stay online, clear server.Store.Bearer and tap the inspection, and expect "== Atenção ==". Then I tap OK, turn the network off and tap it again, and expect "Detalhes da inspeção" as the offline case did before. The existing refusal check further on stays.